The Image overloads of Add, SetAt and Insert in this control wrapper each store the converted OLE picture in a throwaway local before passing it to the base method. Sibling wrappers are being cleaned up the same way. I'd like these three methods simplified to match, so the wrappers read consistently. The return values and conversion behaviour must stay exactly as they are.

Right now each of the three `new` overloads (Add, SetAt, Insert) takes a System.Drawing.Image. It calls System.Windows.Forms.AxHost.GetIPictureDispFromPicture on it and stores the result in a local `object obj`. It then passes `obj` with the tooltip, and the index for SetAt and Insert, to the matching base method and returns that result. The local adds nothing. It is used once, right after it is assigned, and in Insert it is even followed by a stray blank line. Other wrapper classes are dropping equivalent single-use locals such as `ret` and `ae`, so this is a readability and consistency cleanup, not a fix for a bug.

I'll inline the conversion call straight into the base call's argument list. Argument order and evaluation are unchanged. The conversion still runs before the base method, and the argument's static type stays `object`, so the base overloads that take an object are still the ones chosen rather than a recursive call to the Image overload. The comment explaining GetIPictureDispFromPicture stays above the base call in Add. A null or unsupported image behaves the same as before, since the call itself is untouched. There is no behaviour to pin down with a new test. Existing tests that add, set and insert an image and check the returned index or bool should still pass.